The table model's methods carry one- and two-letter names such as `A`, `aG` and `aU`, and `A` alone is overloaded for quite different jobs. In the table class and in the property, descriptor, expression and storage code, calls like `GetModel().aG().Count` or `model.A(this)` say nothing about what they do, which makes the code slow to review and easy to misuse. I want the model's members for attaching the owning table, visiting key properties, getting the column definitions and checking for an output table to have descriptive names at every call site. Behaviour must stay exactly the same.

Today the table constructor builds a `TableModel` and attaches itself with `model.A(this)`. The instance-name setter calls `GetModel().A(...)` twice: once with an `Action<TableKeyProperty>` that removes group entries, and once with an `Action<TableIndexProperty>` that removes owner entries. The `Columns` property, `NotifyCousinTablesChanged` and the two column-insertion paths all go through `GetModel().aG()` to reach the column definitions. In the insertion paths, `aG().Count` is the field-column offset: state columns go after it, and the four-per-index block goes after it plus `GetStateCount()`. Elsewhere a row lookup checks `GetModel().aU()` before doing consistent reference searches. None of this is wrong. It is just unreadable, and the three `A` overloads are told apart only by argument type.

My fix is to rename the members themselves rather than add descriptive wrappers beside them. Wrappers would leave two names for each operation, and the cryptic ones would keep being used. The names follow what the code already does. `A(BoundTable)` becomes `SetTable`, because it attaches the owning table. The key-property overload of `A` becomes `ForEachKeyProperty`, because it runs a callback over key columns. `aG()` becomes `GetColumnDefinitions()`, because it yields the column collection that `Columns` exposes. `aU()` becomes `IsOutputTable()`, because it gates output-table behaviour in `LocateRow`. I am deliberately leaving the `TableIndexProperty` overload of `A`, the collection's `a()` enumerator and its `A(columnName, flag)` lookup alone for now. They are separate members, and keeping the scope narrow makes the rename easier to check.

The tricky part is overload resolution. Once only the key-property overload moves, any remaining call to `A` with a lambda must still bind to the index overload. Any call meant for key properties must use the new name, or it may silently bind elsewhere or fail to compile. The owner-entry call in the name setter must keep calling `A`. The key-property callers must switch: the group-removal call, the typed lambda in `ObjectReferenceProperty`, and the anonymous delegate passed through `tableDefinition.DataSource`. For that last one I need to confirm that `DataSource` is probably the same model type. An explicitly typed lambda helps here, because the compiler will reject a mismatch instead of picking the wrong overload.

Every `aG()` and `aU()` caller has to be updated in the same step, because the old names go away. That covers the table class itself, the object and state reference properties, the descriptor column-settings lambda, the expressions source lookup, the storage filter invocation, and the row lookup. Other callers across the project probably exist too. A full build will surface them, and I also need to check for reflection or string-based lookups of these names, which the compiler cannot catch.

Since the behaviour is meant to be unchanged, tests should pin down the observable effects around these calls. Renaming a table should still remove group and owner entries for its key and index properties. Inserting a state at an index should still put its binding column at field count plus index. A foreign-key insertion should still land at field count plus state count plus four times the index. `LocateRow` should still take the consistent-search path only for output tables.